Under Mono on Linux the serial port selection does not work. Listing ports fails because WMI is not available there. Even when names are returned, they look like /dev/ttyUSB0 and not COMx, so the boxes stay empty. Users running the app on Linux need to be able to pick their serial device.

The port list now comes from SerialPort.GetPortNames(). WMI, through searcher.Get(), is used only to attach a caption when a DeviceID matches, and bare names are listed otherwise. Under Mono the WMI call throws NotImplementedException, which aborts building the list. A later filter keeps only entries whose name contains "COM". Linux names are device paths such as /dev/ttyS0, so they are all dropped.

Since WMI is only decoration, I catch NotImplementedException around searcher.Get() and fall back to an empty list. Every port then shows its bare name with no caption. I would rather do this than branch on the platform, because the existing fallback path already handles the no-match case. I catch only that one exception so that real WMI failures on Windows still surface. I widen the filter to also accept names starting with "/dev/". The rule that a box never gets the same entry twice stays as it is. A test should check that /dev/ttyUSB0 is offered, that COM3 is still offered, and that a WMI NotImplementedException yields bare names rather than an error.